In the level detail screen, the callback that receives the large preview image names its Texture2D parameter `text`. That reads like a string or label and misleads anyone maintaining the code. The parameter should have a name that says it is a texture, with no change in behaviour.

When the detail UI opens, it asks CusLevelMgr.Instance.GetLocalText2d for the Big texture, keyed by levelInfo.levelGUID. The lambda it passes returns early if isOnDestroy is set. Otherwise it stores the result in t2d. If the result is null, it hides the icon and clears isTexEnable. If not, it shows the icon, assigns mainTexture, calls Resources.UnloadUnusedAssets, and sets isTexEnable. The only problem is the parameter name `text`, which suggests text content rather than an image. I'm renaming it to `texture` because that matches the Texture2D type and avoids clashing with the t2d field.

The rename is local to the lambda, so no other file needs to change, and every use inside the callback gets updated together. The null check, the destroy guard and the unload call all stay exactly as they are. A test should only confirm that the icon still shows for a valid texture and stays hidden for null, exactly as before.